The scenario loader fails in several ordinary cases. When neither the named scenario file nor the data.txt fallback exists, it still tries to open and decode a file and throws. A "BG" line with exactly four tokens, and the overlay command whose token 6 is a white-flash flag when it has exactly eight tokens, both read past the end of the line. Variable conditions treat known variables at higher indexes as unknown, and the last variable slot cannot be changed. The loader should handle a missing scenario cleanly, and these commands and variables should behave as their comments describe.

Right now the loader builds a path to the scenario under GameMaterial/Scenario. If that path does not exist, it switches to GameMaterial/data.txt and sets datafileflg to true without checking that data.txt exists either. After that it always opens whatever path it has with a StreamReader, reads it, and passes the text to DecryptString. So a missing scenario with no data.txt throws when the file is opened. A file that is there but is not Base64 throws inside FromBase64String. I want datafileflg to mean that data.txt was really found. I also want the read, decrypt and split to run only inside the branch that handles a found file. That branch is probably the existence check just above it, though I still need to confirm its condition. The other branch should log that no scenario file was found and set texts and didreadnum to empty arrays. That way stale lines from an earlier load are not replayed, and the loop over didreadnum afterwards simply runs zero times. I'm also wrapping the reader in a using block so it is closed even if reading fails. Later code that indexes texts[text_num] still needs a look to confirm it copes with an empty array.

The "BG" handler checks the line's length in a fixed order. Six or more tokens do nothing. The next test is Length > 3, and that branch reads str_array[4]. A four-token line passes the test and then indexes one element past the end. The intent is that only a five-token line has a time in token 4, so the bound belongs at Length > 4. A four-token line then falls to the plain change, which happens unless the name is "empty". I could guard only the index access, but that would still send four-token lines down the timed path with nothing to pass, so fixing the comparison is cleaner.

The overlay command a few lines lower has the same fault. It reads str_array[8] whenever Length > 7, so an eight-token line overruns. Raising the bound to Length > 8 keeps nine-token lines on the timed path. Eight-token lines then go on to the check of token 4.

For variables, the comment says VariableNamechack returns 200 or more for a name it has not seen yet. The condition check only accepts chakenum < 99. That makes any real variable at index 99 through 199 read as unknown, so its condition comes out false. The bound should be 200 to match the lookup.

The three update branches (+, -, =) use chakenum < 199. A known variable at index 199 therefore falls into the else branch, which according to the existing comment writes to slot -1. Changing the bound to 200 sends every known index to the in-place update. Only results of 200 or more, meaning new names, reach the else branch that stores into the free slot. I'll rewrite the comment to say that. The sentinel 1000 keeps its separate handling.

Tests should cover each of these cases. A boot with no scenario and no data.txt should log the message instead of throwing, and should leave no lines to play. A four-token "BG" line should change the background without an index error. An eight-token overlay line should also run without an index error. A condition on a variable stored at an index above 99 should be able to come out true, and an increment on the variable at index 199 should update that variable. Related bounds fixes in the map-box code elsewhere are covered by their own boot tests.